The behaviour-editing view model no longer builds against the reworked behaviour manager interfaces. Setting up behaviours, loading them for the selected category and saving edited behaviours must work as before, so staff can keep maintaining behaviour lists.

Right now the view model calls SetBehavioursAsync, GetBehavioursAsync and SetupAsync directly on _behaviourManager. The manager's contracts have been split into narrower role interfaces, probably IEditBehaviour, IGetBehaviours and ISetupBehaviours. The declared type of the field probably no longer exposes all three members, so those calls stop resolving. Other view models face the same split and are being updated by casting their manager to the role interface at most call sites, for example ISaveIncidentReport, IDeleteReport and ICreateUser.

I could inject three separate interfaces instead. That would mean changing the constructor and every place that builds this view model. Casting at the call site keeps construction unchanged and stays consistent with the rest of the view models. The risk is an InvalidCastException at runtime if the injected object does not implement every role, so I still need to confirm the concrete manager implements all three.

A test should cover three paths. Saving should pass the edited behaviours through, clear BehavioursToEdit, and reset IsEdited and IsBusy. Loading should query by SelectedCategory.Id. Setup should call SetupAsync and end with IsBusy false.